The generated interop wrappers for the DWF XPS FixedPage DTO enums, such as MappingMode, LineJoin and LineCap, are cluttered with casts on every integer return. They write `(System.Int32)1`, `(System.Int32)0` and `(System.Int32)(-1)`, and some files use `(int)0` instead, even though each method already returns int. The noise makes the status-code conventions harder to read and review, and the style differs from file to file. The wanted outcome is plain integer literals with exactly the same return values and behaviour, applied consistently across the wrapper files.

In the MappingMode wrapper, every exported static method is declared to return int, and every return writes its status literal through a cast to System.Int32. The variant-conversion methods return 1 when the object is a MappingMode and the output pointer has been written, 0 when the type does not match, and -1 when a PyInterruptContextException or any other exception is caught. Before returning -1 on a general exception, they call ExchangeHost.ReportException. btp_IsAssignable returns 0 or 1 from an `is` test. The unbox, boxing, type-object and GetType helpers return 1 on success and 0 in both catch branches. The casts add nothing: System.Int32 is int, and the literals are already int.

The need is readability. These files are mostly the same boilerplate repeated per enum, and a reviewer's attention should go to the status convention, where -1 is an error and 0 is a type mismatch. The comments in the variant methods make that point, but the `(System.Int32)(-1)` wrapping hides it. Other files in the same group use `(int)0` in their catch blocks, so the style is also inconsistent.

I could keep the casts and only change `System.Int32` to `int` so everything matches. That still leaves redundant syntax, and the parenthesised negative literal is the ugliest part. Bare literals are the clearest option and need no type reasoning, since every method returns int. I am not changing method signatures, the ordering of the catch clauses, or the comments. The explanatory comments about -1 versus 0 stay where they are.

There are edge cases to check. Removing the cast from `(System.Int32)(-1)` gives `return -1;`, which is the same constant; it is a unary minus on an int literal, so nothing changes there. I only touch return statements. The `(int)` casts that convert enum values into `*argOut_1` stay, because those casts are required: they turn the enum into its underlying integer for the out pointer. I also need to avoid disturbing the `// boxing` comments and the ToPointer calls. In btp_IsAssignable the negated `is` test stays as it is. Only its two return literals lose their casts.

Other files need the same edit. The sibling wrappers for LineJoin, LineCap and LinearGradientBrush carry the same pattern in both the `(System.Int32)` and `(int)` forms, and probably more wrappers elsewhere in this generated set do too. All of them should be updated together so the style ends up uniform. If a generator template produces these files, it probably needs the same change, or the casts will return on the next regeneration. That still needs a look.

For tests, the behaviour is meant to stay identical, so the existing conversion tests should keep passing unchanged. The tests worth having pin the return codes. A MappingMode variant should return 1 and write its integer value. A non-matching object, including null, should return 0 from the variant path. When ReportException is triggered, the variant path should return -1 but the unbox path should return 0. btp_IsAssignable should return 1 only for a MappingMode instance. A compile of the whole project confirms that no cast removal altered overload resolution or types.